In the gender-select panel's fallback for a failed random join, the generated room name sits in a variable called `randomNumTemp`. That name reads like scratch data and hides what the value is. We want it to read clearly as the room name, with matchmaking behaving exactly as it does now.

When a random join fails, `OnPhotonRandomJoinFailed` builds a string from `Random.Range(10000,10000000)` and stores it in `randomNumTemp`. It then sets up room options with a lobby-visible "password" property of 0 and passes that string to `PhotonNetwork.CreateRoom` as the room's name. The only problem is the local's name. It describes where the value comes from, not what it is used for. I'll rename it to `roomName`. It is a local, so the only other place to update is the `CreateRoom` call that reads it. The random range, the options and the create call all stay as they are.

This belongs with a wider naming cleanup. In the same sweep, `tenLeft` becomes `secondsLeft` in the lobby countdown, `AddRoomProperties` becomes `roomProperties`, and `meshTransformz` becomes `childTransforms`. `WeapWeapon` is renamed `WearWeapon` too, and unlike the locals that is a public method, so I need to update its caller in `GameNetworking`. Nothing here changes behaviour, so the existing behaviour is what a test should hold: a failed random join still creates a room with a numeric name and password 0.